Playing a track in single-player gameplay earns no score: the track runs and the curtain closes, but nothing judges how well the player followed the chart, so the points screen has nothing real to show and retry starts from stale numbers. The pointer also ignores the player's saved mouse settings. I want each note graded on pitch accuracy and tooting, with the player's saved settings respected.

Today GameController's Start only sets up the background and the curtain animation. Update advances tracktime and beattime and closes the curtain once tracktime reaches the chart length. Nothing compares the player's pointer against the chart, and nothing hands totals to the points scene. The control script is never configured either, so mousecontrolmode, mouse_movementmode, sensitivity and mouse_smoothing from localsettings never take effect. I'll copy those four into a TestControlScript reference and start it in Start. Scoring goes into a shared ScoreKeeper rather than inline code, because GameControllerSwitch needs the same rule for up to four players. For a real track I create one from chosen_track and its tempo. I publish it straight away, so a retry begins from zeroed totals, and again when the track ends, before the curtain closes. Freeplay has no chart, so it gets no keeper.

Each frame after the early return, I sample using tracktime, whether the player is tooting, and the pointer's local y. Tooting means Mouse0 is held and disable_mouse_tooting is off. Tests should cover several cases on warmup. A held, centred run should give eight perfects, percentage 1, and a total equal to TESTfindmaxscores' maximum. A released note should be a nasty that resets the multiplier. Pointing off pitch should give okays. With disable_mouse_tooting set, every note should be nasty, and acc_autotoot should bring the run back to all perfects.